When a fax is sent by hand from the forward email/fax screen, it goes out and the user sees "Fax sent successfully..!!", but the fax leaves no trace in the outbox. The Sent Fax Report therefore never lists manually sent faxes, and no one can check afterwards what was faxed, to which prescriber and number, or look at the image. A successful manual send should appear in the outbox report as SENT and not automatic. It should carry the recipient name, the fax number and its own batch, and its image should be viewable from the report like any other sent fax.

Today, btnFax's path calls FaxDocument.SendFax with the document name, the file, the recipient text and the fax number. On success it shows the message and closes the form, and that is all. The outbox report draws on Rx_FaxSentDetails and serves images from the FAX folder under BarcodededRxPath, so a manual send, which writes nothing to either, is invisible there. My fix is to record the fax inside the success branch, before the message. That way only faxes that actually went out get a row.

The report looks up the image by file name inside the FAX folder. If the file being sent already sits there, I reuse its name as it is. If not, I copy it in under a new Guid name that keeps the original extension. That avoids clashing with, or overwriting, other faxes that share the same base name. To decide whether the file is already there, I compare full paths after running ClsGeneral.LocalPath, and I create the folder in case it does not exist. The row gets Type 0, which is presumably what the report shows as "N" for Auto. It gets Status 1 for SENT, the same timestamp for created, start and end, the trimmed recipient and fax number, and the current user. IsMultiple is a string on the form, so I accept either "1" or "true". RXID goes through DbValue.Int. A manual fax has no batch id of its own, so in the same command I set BatchID to the new recordid via scope_identity(), which makes it a batch of one. I use parameters throughout rather than concatenating values into the SQL.

A test should send a manual fax from ForwardEmailFax with a scanned image outside the FAX folder. It should then find the row in GetOutBoxFaxReport by the digits-only fax number and check Status SENT, the prescriber name, Auto "N", a BatchID other than "0", and that the file named in the row exists under the FAX folder. It also needs a look whether faxNo already holds digits only, since the report is matched that way.